The Noah serialization code that loads manufacturer private data still refers to the old record identifier names (AbrQuickTest, Tymp, Ust60HzLevel, AbrQuickJewettMarker and so on). The identifier set has since been revised, and the Noah converters and the supported-test list already use the new names. This code should map each current record identifier to the right test-information model again, so stored Noah data keeps loading as the correct test type. Jewett marker blobs must still be skipped as separate entities and attached as additional information.

Right now the serializer loops over the manufacturer private data blobs and skips any blob whose RecordIdentifier equals the Jewett marker identifier, so markers never become entities of their own. For each remaining blob it builds a test entity, and in LoadManufacturerTestInformation it switches on the identifier to choose a deserializer. Several identifiers fall through to the same model type: a group of four for AbrQuickTestInformation, three for DpoaeDiagnosticTestInformation, two for EtfTestInformation, four for ReflexTestInformation, two for TympTestInformation and three for UstTestInformation. The Jewett marker case adds an AbrQuickJewettMarker to AdditionalTestInformation and does not set TestInformation.

The problem is that every case label uses names from the old FlashDataRecordIdentifiers vocabulary. The rest of the Noah connectivity code has moved to the revised members. The verification list now holds TympRecord and ReflexRecord, the reflex and reflex-decay converters check against ReflexRecord and ReflexDecayRecord, and the immittance converter compares TestTypeCode with TympRecord. This file needs to use the same members, or it will stop building or drift away from what the converters expect.

I am keeping the switch and its grouping. I am not replacing it with a lookup table or comparing raw numbers, because the fall-through groups already say clearly which identifiers share a model. The members are not a simple suffix rename, though. The ABR group becomes QuickAbrRecord, AbrRecord, EAbrRecord and ECochGRecord. The DPOAE diagnostic group becomes DpoaeDiagnosticRecord, DpoaeFineStructureRecord and DpoaeQuickRecord. ETF becomes EtfPerforatedRecord and EtfPatulousRecord, while EtfNonPerforatedRecord goes with TympRecord to the tymp model. Reflex takes ReflexRecord, EReflexRecord, ReflexDecayRecord and ReflexLatencyRecord. UST takes UstRecord, LiveSpeechRecord and CdPlayerRecord. The single cases other than MausDefinedTihi, which becomes MausRecord, just gain the Record suffix, for example AssrRecord, PtaRecord, SunRecord and TeoaeQuickRecord. I am assigning each new member to the model whose payload it carries. That means checking the grouping against the enum definition, not pairing old and new names by their position.

The Jewett marker is the edge case that matters most. The skip in the loop and the switch case both have to use AbrJewettRecord. If they disagreed, marker blobs would either become separate entities or never reach AdditionalTestInformation. The comment at the loop explains that the marker case is not reached from the loop path, and that stays true as long as the two use the same identifier. It is still worth checking how identifiers outside every case are handled further down the method, since the new member set may include records that were not present before.

Other places probably need the same treatment. DeviceEarCode is moving to RightEar and LeftEar, TestObject to RightEar and LeftEar, and SignalOutput_Type to Contralateral and Ipsilateral. Tests and fixtures that build blobs with the old identifier names will need updating as well, including the small Noah host program that saves a TeoaeQuick test.

A test should feed a blob for each new identifier and check that TestInformation ends up as the expected model type. It should cover every member of each fall-through group, especially EtfNonPerforatedRecord going to the tymp model and ReflexDecayRecord going to the reflex model. It should also check that an AbrJewettRecord blob in the action list produces no separate entity, and that calling the loader directly with that identifier adds to AdditionalTestInformation and leaves TestInformation unset.